The printer's command-line switches only match when typed in lower case, so "-FOLDER" is silently ignored. A switch given as the last argument crashes the program. Switches should match in any case, and a trailing switch should still run its handler rather than throw.

Right now `Add` stores each command key lower-cased, but `Run` checks `actions.ContainsKey(item)` with the argument exactly as typed. Any upper- or mixed-case switch never matches. When a switch does match, the handler is called with `args[i + 1]`. If that switch is the final argument, the index goes past the end of the array and throws. Lower-casing the argument at lookup is the fix that fits how keys are already stored. I could instead build the dictionary with a case-insensitive comparer, but then the `ToLower` in `Add` becomes pointless and the key convention would be split across two places. For the trailing switch, I'll pass null when `i + 1` is not less than `args.Length`. That keeps the handler signature unchanged, and handlers that only care whether the switch is present still get called.

Handlers that use their value now have to cope with null. They probably need a check to see if any would break. A test should register mixed-case keys and run with an upper-case switch plus a trailing switch. It should then confirm that both handlers fire, with the trailing one receiving null.